The configuration business class does not use its own application context when it saves a field's value list or checks whether a lookup value is still in use. Both go through a static, process-wide validated-fields helper. When two contexts exist, for example a test database next to the normal one, these writes and checks can reach the wrong database. Both operations should act on the context the configuration object was created with. The class should also stop pulling in namespaces it never uses, so it can be tested against a throwaway database.

Most of this class already works through the context it is given. `PersistIASettings` and `PersistMonitorConfigSettings` read and write `ApplicationContext.MetaData.SysProps`, and the value-list save ends with `ApplicationContext.MetaData.SyncChanges`. Two calls break the pattern. The save of a module field's value list and the lookup-in-use check both call static members on `SDE.ValidatedFields`. That helper has no link to this instance's context, so it probably relies on a global connection or login. A test that opens a `TestDatabase`, builds the configuration from `db.Login()` and saves a value list could therefore write somewhere other than the database the test inspects. The sync that follows would then run against a database that never got the data.

The fix is to build a `Lookups.ValidatedFields` from `ApplicationContext` at each call site and call `SaveFieldValues` or `CheckLookupItemInUse` on that instance. I am not caching one on the class. It is disposable, and the two callers are short one-shot operations, so a `using` block per call keeps the connection lifetime obvious and avoids adding a dispose path to the configuration object just for this. The arguments stay exactly as they are. `replaceValue` is still empty or quote-trimmed, the lookup is still passed through `StringHelper.TrimQuote`, and the datamap code is still stringified, so behaviour at the storage layer should not change.

Ordering matters in the save path. The `using` covers only the `SaveFieldValues` statement, so the helper is disposed before `SyncChanges("2", "17", "tblseq=…;colseq=…")` runs. That is fine because the sync goes through `ApplicationContext.MetaData` and not through the helper. The lookup check returns from inside its `using`, and C# still disposes the helper after the result is computed.

`GetProperOutput` is currently called with `this` as its first argument, which suggests it is a static helper handed the instance. I want it to be an ordinary instance member, called with just the JSON object and the field name. Its definition elsewhere in the class needs the matching change, and I still need to check that it has no other callers passing an instance. The `this.` prefixes on `GetSysIASettingPropertyFields`, `GetJobMonitorPropertyFields` and `GetMailMonitorPropertyFields` are redundant, and I'll drop them for consistency.

The long list of usings covers accounts, analysis, attachments, calendar, SLA, watch, work center, folders, knowledgebases and more. The class body needs none of that, and it ties the class to most of the product. I'll keep only Administration, Common, Reporting, Configuration, DataAccess and the `StringHelper` alias, then compile to confirm nothing else in the file resolved through the removed namespaces.

Tests should pin down the following. Saving a value list through a configuration built on a test database lands in that database. `CheckLookupItemInUse` sees rows there, including when the lookup arrives wrapped in quotes. The job monitor save still writes the job parameters under `namMBLQParams|<server>|job` for the job service's server, and skips that key when no server info is found. The retry-max field also still goes through its numeric conversion.